When the app starts and uploads offline clock records, anything logged while the upload is still running is lost. For example, a refused scan made during the upload disappears. Afterwards the log keeps only the records the server did not accept, or it ends up empty. Records made during an upload should stay in the log so they are sent on a later attempt.

Today the upload handler works from `datas`, which it probably read from the log when the upload began. After the result comes back, it purges the file in both branches. In the partial branch it rewrites only the first `result.remained` entries of `datas`. In the all-sent branch it shows the alert and leaves the file empty. Any line appended to the log after `datas` was taken, such as an event refused while the request was held, is wiped by `PurgeFile` and never comes back.

My approach is to read the file again just before purging and write back every line past `datas.Length`, on the assumption that new records are only appended. In the partial branch those lines go after the unsent ones in the same `str`. In the all-sent branch they are written after a successful purge. That read happens after the alert is dismissed, so records logged while the alert is open are kept as well. I prefer this to blocking logging during the upload, because a scan made offline must still be recorded. The test should hold the record request, scan a refused tag, then release the request. It should check that the log holds the unsent record first plus the new one, and that the next start sends both.